In the outpatient charge flow, two failures leave things inconsistent. When the insurance/account settlement step fails, processing still goes on to compute amounts and settle the bill. When the middleware update call throws, the already-registered account payment stays in place. Failed charges should stop cleanly and roll back the payment.

Right now the settlement block sets `lngResult` and, on some paths, calls `saveJZDH(BillNO)`. After that the method falls through to compute `acctsum` from `jzzfje`, `tolval` from `ylfyze`, and the scale, whether the settlement succeeded or not. The simplest fix is an early return when `lngResult != 1`, placed right after that block and before those amounts are used. That way nothing downstream runs on a failed settlement. I check the exact value 1 rather than "greater than zero" because that matches how success seems to be signalled here, though the return codes still need a look.

In the catch around the `clsSvc_OPCharge_Update` middleware call, the code currently only logs the exception. Any pay record already tied to `BillNO` stays behind. I'll call `cancelCostPay(BillNO)` when `BillNO` is non-empty and assign the result to `lngRes`, so the caller sees the outcome of the cancellation. The empty check covers the case where the failure happens before a bill number exists. Tests should cover three things: a failed settlement never reaches the amount calculation, a thrown update triggers cancellation, and an empty `BillNO` skips it.